The title-screen task talks to the network and field tasks using bare message numbers like 20000, 20001, 20002, 20200, 20107 and 20103. Nobody reading the code can tell what these do without looking them up, and a renumbering in the network or field task would silently break the title flow. The title task should address these tasks by the meaningful message identifiers they already declare, so each request (connect, reconnect, reset connection, create the field map, create the player avatar, hand over control) is readable and stays in step with the receiving task. Behaviour must not change.

Right now every place in the title task that asks the network task to do something passes a raw integer. Initial server connections, whether the main host on port 40000, the Oauth host or the selected area server, all post 20000 with a MessageObject_ConnectServer. Moving to the field server after a character entry posts 20001 with the entry's IP and port. Shop replies, the ACTIVE branch of the mall status request, the mall-store path in character list handling and BackToTitle all post 20002 with a null payload. When the character enters the field, three synchronous SendMessage calls go to the field task with 20200, 20107 and 20103. Other message numbers in this file already use named constants such as Message_Connect_Server, so these literals are the exception.

The problem is the coupling. These numbers are defined by the receiving tasks, and the title task repeats them by value. If either task changes its numbering, this file still compiles and starts sending the wrong requests. A reader also cannot tell that 20002 means "drop the current connection" without reading the network task's dispatcher.

The fix is to reference the identifiers the receiving classes expose. These are NetworkTask.MessageHandle_Connect, MessageHandle_Reconnect and MessageHandle_ResetConnect, and FieldTask.Message_CreateFieldMap, Message_SelfAvatarCreate and Message_SetContorol. The spelling of that last name is odd, but I use it as declared rather than renaming it from here. Since only this file changes, the constants have to exist on those classes already, and I still need to confirm each one holds exactly the value it replaces. I am not adding local aliases in this class. A second copy is the same duplication the change is meant to remove, and the owning task is the right source. Adding an enum would also mean touching the PostMessage and SendMessage signatures and every other caller, which goes beyond this task.

Nothing else should move. Post stays post and send stays send. The null payloads for the reset messages stay null, and the connect payloads keep their 10.0f value and the same address and port choices. The order of the three field-task sends also matters and stays the same. The existing comment says PreExit comes last because it destroys the title window, so the map, avatar and control messages have to reach FieldTask before it. The surrounding calls stay as they are: the FieldTask.g_pIP and g_wPort assignments before the reconnect post, and GData.bTryMallStore being cleared before the reset post in the character list path. Several comments still say "message 20002". They remain accurate, so I can leave them or mention the name alongside the number, but they must not drift from what the code sends.

I should also check that NetworkTask and FieldTask are reachable from this namespace. If they are only imported under another name, the references would need qualifying. The compiler will catch that, and it will also catch any misspelled identifier, which is the main benefit over literals.

For testing, the useful guarantee is that the numbers on the wire are unchanged. A small test asserting that MessageHandle_Connect, MessageHandle_Reconnect and MessageHandle_ResetConnect equal 20000, 20001 and 20002, and that the three field messages equal 20200, 20107 and 20103, pins down equivalence. Beyond that, a manual pass through the real flows confirms the runtime path: title connect, area server login, field entry with avatar creation and control, a shop reply and BackToTitle.